The code-built control templates in the theme (the level meter here, plus the value slider and scroll viewer) bind brush-typed properties such as Fill, Background and Foreground straight to theme resources by key. Some of those resources, such as "PrimaryColor", are probably colours rather than brushes, and then the bound property gets a value it cannot use and the part draws without its intended colour. Brush properties should show the right colour whatever form the resource takes. Template bindings should behave the same everywhere, and the theme class should compile cleanly with its other parts.

Right now the level meter template is built by hand. The mask rectangle's Fill and Canvas.Left, and the dB readout's Text, are each bound with a fresh TemplateBinding. Theme resources go through the BindResource helper, which passes anchor.GetResourceObservable(key) to Bind at Template priority with no conversion. So whatever object sits under a key reaches the property unchanged. When the target is an IBrush and the resource is probably a Color, the value does not fit. The same raw observable pattern appears in the slider's decrease and increase buttons and in the scroll viewer's border and arrow icons.

The fix I want is to convert at the point where the resource is observed. GetResourceObservable takes an optional converter, so I pass a shared ToBrush converter. In BindResource I pass it only when property.PropertyType is typeof(IBrush), and null otherwise, so bindings to numbers, thicknesses or fonts keep their raw values. The condition is an exact type match, so a property whose declared type is some other brush-related type would not be converted. I think that is fine, but I want to check which properties go through BindResource. The direct call sites in the other template builders pass ToBrush unconditionally, because each of them targets a brush property.

For template bindings I switch every call site from new TemplateBinding(...) to a single TemplateBind helper that takes the property. Then all the code-built templates create their template bindings the same way, and any later change to how that binding is set up happens in one place. The slider's value text and input-box visibility move to the same helper. The constructor that calls InitializeComponent goes away from this file. I still need to confirm that ThemeIndex is constructed and loaded correctly from another part of the partial class, and that nothing else relies on that constructor. I also add a using alias that maps Path to Avalonia.Controls.Shapes.Path, so the zero-dB indicator's new Path() resolves without ambiguity. Probably some other namespace in scope also exposes a Path type.

Edge cases: ToBrush has to handle a value that is already a brush, a Color, and probably null or unset while the resource is missing. In that last case it should pass nothing usable on rather than throw. A test should build the LevelMeter template against resources defined as colours and check that the mask's Fill, the slider buttons' Background and the scroll arrows' Foreground come out as brushes of the expected colour. It should also check that replacing the resource at runtime updates them. Another check should confirm that the mask's Fill still tracks the control's Background through the template binding, and that Canvas.Left follows LevelPosition.